The client interface for the vessel EU MRV core API is mostly untyped. Most methods take and return `object`. A few return the wrong shape: the attribute lookup and the measuring-equipment-by-source call return generic table attributes, and the voyage summary returns an update flag instead of voyage data. Some doc comments also give the wrong HTTP verb. Callers have to guess the payloads and cast the results, and mismatches only show up at runtime. Each endpoint should declare the real request and response contract it exchanges with the server, and its documentation should give the correct verb.

The EU MRV service interface is a thin contract over the VesselEUMRVAPI routes. Most methods are declared with `object` parameters or `Task<object>` results. The implementing class forwards these straight to `PostAsJSon<object, object>` or `Get<object>`. Several signatures are plainly wrong rather than just loose. `GetEUMRVAttributeLookup` and `GetMeasuringEquipmentBySource` claim to return `List<TableAttribute>`, a generic type from the shared contracts common namespace. `GetEUMRVVoyageSummary` takes an arbitrary object and claims to return `UpdateResponse<bool>`. The summaries for `GetEUMRVVoyageSummary` and `SaveProcedures` say GET, but both are POST routes.

The result is that the compiler cannot help anyone. A caller can pass any object as the search request. The deserializer then fills in whatever the declared return type is. For the `object` cases that is probably a loosely typed JSON tree the caller must convert again. For the mis-typed cases it is a shape that does not match the payload at all.

I will replace each `object` with the DTO the server actually exchanges. These come from the EU MRV custom contracts, the voyage-type DTO classes, the shared data services namespace and the framework model namespaces. Examples:
- `EumrvDetailSearchRequest` for the existence check.
- `List<EumrvAttributeEnum>` in and `List<EumrvAttributeLookup>` out for the lookup.
- `CorePagedRequest<EumrvDetailSearchRequest>` to `PagedResponse<List<EumrvDetailSearchResponse>>` for the detail search.
- `ShipInformationDetail`, `VerifierAndMonitoringMethods`, and lists of `MeasuringEquipment`, `FuelTypeEmissionFactor`, `MonitoringPlanFuelTank` and `ProcedureAnnexure` for the vessel setup calls.

Once nothing here uses `TableAttribute`, the old `using` of the contracts common namespace can go. I considered keeping `object` and adding typed helper overloads or extension methods. That would leave two ways to call each endpoint and keep the untyped path alive. Changing the signatures in place forces every caller through the compiler, which is the point. The same tightening is happening in the sibling SEEMP and hazardous-occurrence service interfaces, so this stays consistent with them.

Some members keep loose types for now. `GetEUMRVDashboardDetail` still takes `object`, `GetEUMRVPerformanceDetail` still returns `object`, and `GetEUMRVVoyageDetail` still has its `object`/`UpdateResponse<bool>` pair. These still need a look once their contracts are confirmed. There are also edge cases in the serialized form. The enum lists must serialize the way the server binds them, as numbers or names, and I need to check the configured serializer. `GetProcedures` and `SaveMonitoringPlanFuelTank` combine a vessel id with a typed list, so I should confirm how the implementation splits those between query string and body. `SaveFuelTypeAndEmissionFactor` now returns the list of factors rather than an opaque object. Callers that ignored the result are unaffected, but any that cast it must be updated.

The implementing class has to change in step, with the generic arguments of each `PostAsJSon`/`Get` call matching the new signatures. `GetEUMRVVoyageSummary` in particular must be posted with its typed request, since it now returns `List<EUMRVVoyageDetail>`. Every consumer that built anonymous objects or cast results will fail to compile and must be moved to the DTOs. That is tedious but welcome, because each failure is a spot that was previously only checked at runtime.

Tests should pin down the wire format more than the types. For each changed endpoint, serializing the typed request should produce the JSON the controller binds. A captured sample response should deserialize into the declared type with its key fields populated. The paged detail search should have its paging metadata survive the round trip. The voyage summary and procedures calls should hit their routes with POST and not GET.